When a Union player kills an ordinary Confederate soldier with the musket at short range, the musket skill XP is awarded twice. Each such kill should grant the musket's XP exactly once, so that skill progression is not inflated for close kills.

In MusketProjectile's kill handling, MusketSkillGain is called inside a range branch earlier in the method. It is then called again in the non-HighRankOfficer else branch that shows "Confederate Soldier Killed!". The existing comment already says this: a short-range ordinary kill runs both calls and double-counts. The fix is to drop the else-branch call and keep the message. The range branch then stays the single source of the ordinary gain. The HighRankOfficer path, which calls HighRankOfficerMusketSkillGainDelayed, is left alone. I still need to check whether the range branch can award nothing on some kills that the else branch used to cover, such as kills outside the range it checks.

The test should set up a Union battlefield and put a SoldierS ten units down the path. It selects the gun via Hud.GunButtonClick, reads the XP after one frame, fires, and runs about 1.2 seconds. It then asserts the enemy is dead, the kill count is one, and XP rose by exactly 10. The value 10 is probably MusketSkillGain's increment, so that exact delta is what pins down "once".